In President, someone who joins mid-game is not reliably ranked Scum, notably after a four of a kind has turned play downward. At the next deal the joiner's machine may also lack the ranks and seat order, so its deck can differ and the card exchange can break. Joiners should finish as Scum and be dealt in identically.

When a President is known, the coroutine that places a newcomer calls AssignNextRank with Zero in ascending play but Joker in descending play. Once the direction has turned downward, Joker is probably the wrong end of the scale for a player who has played nothing, so the joiner does not land at the bottom. I'll pass Three for the descending case instead, which I expect to be the weakest value there. I'll leave the guard that exits when nobody is or will be President, and the master's _newPlayerBlock, as they are.

The other part is timing. Right after _middle.Clear() in the reset, I'll have the master client call AskInfo, so the joiner gets ranks and order before any cards arrive. A test should play a four of a kind so play runs downward, then let a fourth player join after one player is out, and expect President, VicePres, HighScum and Scum. It should then start a double-pack game and check that every machine holds the same deck after the exchange, with the joiner on 28 cards.